On the main window, the sell button only saves a new sale. There is no way from that button to reach editing an existing sales invoice. Right-clicking the sell button should offer the invoice menu, including editing a sales invoice, so users can correct past sales without extra navigation.

In frmMain2's designer code, btnSaveSell gets its colours and other properties but no context menu. A right-click on it does nothing. The form already has an mnuFactor strip that probably holds the invoice actions, such as mnuEditInvoiceSales, which opens frmInvoice in edit-sales mode. Attaching that existing strip to btnSaveSell's ContextMenuStrip is the smallest fix. It reuses the handlers already wired to the menu items. Building a second menu just for this button would duplicate those handlers, and they could drift apart. I still need to check that mnuFactor is created before btnSaveSell's properties are set in InitializeComponent, or the reference would be null at that point.

A test should read the btnSaveSell field from the main form through reflection and click the mnuEditInvoiceSales item on its ContextMenuStrip. It should then confirm that exactly one frmInvoice opens and that its lblTitr shows the edit-sales-invoice title. The invoice form reads its date boxes through Persian dates when it closes, so the test has to switch to Persian dates first and restore both the thread culture and the default culture afterwards.